When a licence request fails and the request object is null, the error logging in the catch blocks calls ToString on it. That throws a NullReferenceException, which replaces the real error the caller should see. The logging should record the original exception and the request even when the request is null, and then rethrow the original exception unchanged.

Three catch blocks log a failure and then rethrow: the feature request path and the two CreateMultipleLicenseClient overloads, one of which takes ATLicenseRequestMultipleLicenses. Each builds its Log.ERROR argument list with request.ToString(). When request is null, that call throws inside the catch block, so the bare throw never runs. The caller gets a NullReferenceException from the logging code instead of the actual failure. A comment in the first block already points this out.

The simplest fix is to pass the request object itself into the argument list and let the formatter render it. A null check with a placeholder string in every block would be more noise for the same result. I still need to confirm that Log.ERROR copes with a null item in its List<object> and does not call ToString on it. If it does, I would fix that in the logger. A test should call each of these entry points with a null request and assert that the original exception type comes back out. It should also check that a non-null request still appears in the log as it did before.